The GameGUI menu still has two empty windows. The tournament bike/wheel offer, drawn by BuyMotoOfferGUI, shows nothing, and the sale screen, drawn by SaleGUI, shows nothing and cannot be closed. Both should work. The offer should show its texts, the item picture and the price in gold or crystals, with No and Yes buttons, and Yes should go through the usual purchase confirmation. The sale screen should show its three stock positions and a close button that returns to the main menu. Players currently reach dead screens, and the game has to build cleanly inside the console host.

Right now this part of the partial GameGUI class opens with a long block of fields: textures, styles, sounds, the item arrays, the tournament bonus flags, the stock and sale state, and the purchase bookkeeping. The purchase bookkeeping covers _DataType, _BuyPosition, _TourNumber, _MinuseMoney and _Concret. Further down, just before ConcretGUI, there is also a stray SaleItemBuyingIndex. The file also imports PrefsEditor. Meanwhile, in another part of the class, BuyMotoOfferGUI and SaleGUI have empty bodies, so those menu states draw nothing.

Filling those two methods means they need many of these same fields: PopupBg, ClearText, Gold, Cristall, GreenBtn, ButtonSound, buttonSound, STOCK_DATA, Sale, menuPosition, oldPos and the purchase fields. I'd rather keep all the shared state declared in one part of the partial class than have it spread over the file that happens to use it first. So I'm taking the declarations out of this part, keeping only oldPos here. Each member still has to end up declared exactly once somewhere in the class, or the build breaks on missing or duplicate members. BuyMotoOffer and the Close style also need a check. The PrefsEditor import goes too. It probably isn't needed for the console host build, but I still need to confirm nothing in this file relies on it.

For the offer, I read the TurnamentData entry at the index stored in the Tournament pref. The offer counts as a gold offer when CostGold is not zero, and otherwise as a crystal one. isWheel picks the texture from _WheelData or _BikeData using BuyIndex. No just hides the popup. Yes hides it, saves menuPosition into oldPos, fills _BuyPosition ("Detal" or "Bike"), _TourNumber, _DataType ("Gold" or "Brilliant") and _MinuseMoney, then sets _Concret. That way the existing ConcretGUI confirmation does the actual charge instead of a second purchase path. SaleGUI draws STOCK_DATA.First, Second and Third through SaleGUIPosition. Its close button clears Sale and sets menuPosition to "MainMenu".

The edge cases I want to watch are these. A Tournament pref outside _TurnamentData's range would throw while the GUI draws. BuyIndex must be valid for whichever table isWheel selects. An offer with both costs at zero falls into the crystal branch with a price of zero.

A test through the console should load scene 0 and set the Tournament pref to a known offer. It should turn BuyMotoOffer on, then click Yes and check that _Concret is true and that _DataType, _MinuseMoney, _BuyPosition and _TourNumber match the offer. It should do the same for a wheel offer and for a crystal offer. For the sale screen, opening it and clicking the close button should leave Sale false and menuPosition at "MainMenu". The other menus should still draw as before, which shows the moved fields kept their inspector values.